Motion_mcpend, the pendulum-style motion, does not fit the CsMotion proxy it derives from. Its overrides are declared protected and take managed string arrays and System.IO streams, while the base exposes these members publicly with Il2Cpp array and stream types. So the class does not compile and cannot be built or tested. It should override the real base members, so the motion can be initialized, eased between its angles, and saved and restored.

Motion_mcpend overrides Initialize, the two Stream and SerializeBuffer Serialize/Deserialize pairs, and DebugDeserialize. All are declared protected. Initialize takes string[] and the stream pair takes System.IO.Stream. The CsMotion proxy is an Il2CppSystem.Object whose members are public and typed with Il2CppStringArray and Il2CppSystem.IO.Stream. These overrides therefore match nothing, and the compiler rejects them. The fix is to change each signature to public with the Il2Cpp types. The bodies stay as they are: Lerp, the Push order Rotate/StartRotate/EndRotate, and the matching Pop order. I could wrap the base instead of deriving from it, but that would split the motion from the rest of the CsMotion machinery.

The bodies also depend on things the base has to supply. CsMotion needs a callable EnableFromCurrent that goes through the runtime, and a GetVector3 that parses three invariant-culture floats or returns a default. DebugDeserialize needs VContainerBooter.Container, a generic Resolve<T>, and DemoCatData. Tests should pin down several things. Initialize with six angles sets Rotate and StartRotate to the first three and EndRotate to the last three, and calls EnableFromCurrent. Lerp eases, so a quarter of the time gives about 0.15625 of the angle and half gives the midpoint. A Serialize then Deserialize round trip gives the same three vectors. A single parameter fails, and three parameters leave EndRotate equal to StartRotate.